Several methods that change a character's Spine skin are named `SetSkill`, and a completion-callback parameter is named `onEvent`. These names read like gameplay skills and generic events, which misleads anyone reading the boss, character-animation and soldier code. They should be named for what they actually do.

`DragonBoss_Control.SetSkill(string skinName)` only forwards to `character_Animation.SetSkill`, and that in turn calls `skeletonAnimation.Skeleton.SetSkin`. So the method swaps a skin, and its own parameter is already called `skinName`. `AddComplete` takes an `onEvent` delegate but hands it to `AddEventComplete`, so it is really a completion handler. I want both named for their real purpose: `SetSkin` on the control and on `Character_Animation`, and `onComplete` for the parameter. Behaviour stays exactly the same.

A rename means every caller has to move with it. `DragonBoss_BodyManager` calls `SetSkill` for the normal skin in `Init` and for the left-leg, right-leg and both-legs death skins. In the soldier namespace, a display class has its own `SetSkill(int level)`, which the level setter calls. I'll rename that one and its caller too, so no skin-related `SetSkill` is left.

Before I'm done I'll search the project for any remaining `SetSkill` references, including any that are probably wired through Unity events or `SendMessage` by string. No new test is needed, since nothing's behaviour changes; a successful compile and a quick visual check of the skin swaps is enough.